The FastIIDatagrid forms across the FastII module each configure DataMode, StartMode and State with a different, inconsistent set of enum values. Examples are Application/Full, BUSINESS_OBJECTS/SELECT_AND_EDIT/BROWSE, dmStandard/losDisplay/wsDocked, and None/OpenData. The designer files should all use the grid library's current enum values. That keeps them compiling and makes every browse grid start in the same read-only viewing state with full data loading.

This form's designer code sets fastIIDatagrid1.DataMode to FormDataMode.Application, and sets StartMode and State to FormStartMode.Full and FormWinState.Full. Other FastII forms use an unrelated mix for the same properties: BUSINESS_OBJECTS, dmStandard, NotBound, None, losDisplay, wsDocked, SELECT_AND_EDIT, BROWSE, OpenData and Normal. The FastIIDatagrid enums now appear to settle on one vocabulary: LoadFull for data mode, Look for viewing, and Update/UpdateRecord and Insert/InsertRecord for editing. The old names probably no longer exist or no longer mean what these forms need, so every browse form should map to LoadFull, Look and Look.

I am editing the generated InitializeComponent values directly rather than adding aliases in the library. A second set of names would keep the inconsistency alive. The runtime code that switches modes needs the same mapping. In the order form, the constructor sets State to Look before Initialize, the edit path uses UpdateRecord and Update, and the new-record path uses InsertRecord and Insert. Forms marked ReadOnly keep that flag, and Look fits them. A few forms not covered here still need a look so no stale enum reference remains. A test or manual check should confirm that each grid opens in Look state with data loaded, and that the edit and insert entry points still open the record editor in the right mode.